The Statics region mixes two styles. The foreground colour and the two gradient colours are each wrapped in a trivial get/set property over a private backing field. The other defaults next to them, such as the image resource paths and the embedded-resource assembly, are plain public static members. I want the three colour settings declared the same way as their neighbours, keeping their names and default RGB values, so the region is shorter and consistent.

Today PCustomForegroundBrushColor, PCustomBackgroundLinearGradientBrushColor1 and PCustomBackgroundLinearGradientBrushColor2 are static properties. Each only reads and writes its own private `_P...` field, with no validation and no change notification. The members that follow, PDefaultURIPathForImageResources, PDefaultPathForEmbeddedImageResources and PDefaultAssemblyOfEmbeddedResources, are public static fields with initialisers. I will declare the colours the same way: public static fields with the same names and the same initial values, black for the foreground, (159, 191, 231) for the first gradient colour and (101, 145, 205) for the second. I could instead turn every member into an auto-property. That is a larger change, and it goes against the form most of the region already uses, so I keep the fields.

Source that reads or assigns these names still compiles unchanged. Changing a property into a field does break binary compatibility, though, so assemblies built against the old getters and setters need a rebuild. I still need to check two other kinds of access. Any reflection lookup through GetProperty would have to use GetField. Any WPF Binding whose Path points at these statics would stop working, because bindings resolve properties, not fields. `x:Static` references keep working with fields. A test should pin down that each colour starts at its documented RGB value, and that a value assigned to it can be read back.